The shared receipt printing helpers no longer build. Two calls in this file pass named arguments whose names the called helpers no longer accept: the journal flag to the PDF receipt generator and the first flag to the suggested-gratuity generator. Journal receipts sent to the PDF printing port and the suggested-gratuity block on text receipts must keep working once the project builds again.

Right now, when the journal printer type is 5 (PDF_PRINTING_PORT), the code calls PDFPrintHelper.GenerateReceipt with `isJournal: isJournal`. When suggested gratuities are configured and there is no watermark, the text receipt calls GenerateSuggestedGratuity with `isPdf: false`. The helpers' parameters are now called isJournalPrint and isThermalAutocutPrinter, so both named arguments fail to compile. The fix is to rename the argument labels at these call sites and leave the values and the surrounding conditions alone. I could switch to positional arguments, but the labels document what the bare booleans mean. In the gratuity call the named argument is in first position with positional ones after it, which C# allows only because the position is right, so the label has to match exactly.

One thing I still need to check is meaning, not just the name. Keeping `false` assumes the new isThermalAutocutPrinter flag means the same thing for this plain-text receipt as the old isPdf flag did. If the sense is reversed, the gratuity layout would change quietly. Other callers of both helpers probably need the same renaming, and I'll search for them. A test should confirm the project builds, that a journal print on type 5 passes the journal flag through, and that the gratuity block still appears with the same layout.